GetEquipmentListEqualStageLevel clamps stage levels above level_4 using a raw integer cast and a magic 3. The doc comment also has to explain that 3 means level_4. Readers and maintainers should be able to see the clamp to level_4 without decoding numbers. Behaviour must stay the same.

Right now the method casts stage_level to int, compares it against 3, and substitutes (StageLevel)3. The summary comment has to gloss "(StageLevel)3, level_4", which shows the number alone doesn't say what it means. I want to compare enum values directly and clamp to StageLevel.level_4. Comparison operators work on C# enums by their underlying value, so "stage_level > StageLevel.level_4" keeps the existing semantics as long as level_4's underlying value is 3. The comment's mapping suggests it is, but I'll confirm that in the enum definition before relying on it. Behaviour should be unchanged: level_5 and higher still return the level_4 set, and lower levels pass through untouched.

I'm keeping the clamp inline rather than adding a helper, because it's one line. The comment becomes plain prose that names level_4. Other methods that use the same integer cast pattern probably deserve the same cleanup and need a look. A test should check that level_5 returns exactly the level_4 list and that level_4 and below are not altered.